Clicking a contact or a group to start a conversation does nothing in the main view model. The JudgeIfMySelf message is sent, but nothing handles it, so no chat window opens. What is wanted: choosing another person or a group opens a chat window titled with their name. Choosing the same one again brings the existing window to the front instead of opening a second copy. Choosing yourself opens nothing. Any open chat windows close together with the rest of the session's child windows when the user exits.

Today the view model's constructor subscribes to several messages through MessageManager.AddMessage, such as SyncChartSevenRecord, SyncIMMessage and RemoveRecentlyContact. Nothing subscribes to XMessageType.JudgeIfMySelf, so requests to open a conversation are dropped. I will register a handler for it that takes an object. It casts the object to ContactNodeBase and returns if the cast fails. It also returns if the node is a UserNode whose Id equals GardaViaUserManager.GardaViaMnger.GardaViaLoginInfo.userId, so the user cannot chat with themselves. Group nodes skip that self check.

Windows must not pile up, so I keep a dictionary of open windows keyed by the bare JID from XFMainConfig.GetJid(node.ImUserId). The bare form probably collapses resource variants of the same contact or group, which a raw Id or display name would not. On a cache miss I build GardaViaGroupHuihuaView for a GroupNode and GardaViaPersonHuihuaView for anything else. Both are treated as ContactCharBase. I set the node as the view's DataContext and host it in a plain 800 by 600 Window titled with node.Name. A Closed handler removes the entry from the dictionary, and then I show the window. Whether the window was new or cached, I call Activate so a reused window comes forward.

Teardown also needs work. The logout or exit path already dispatches FrameworkElementEx.CloseChildWindow, but these windows are my own, so I close them in the same block. I iterate over a ToList copy because each Close fires Closed, which mutates the dictionary during the loop. Tests should pin down four things: a second request for the same contact reuses one window, yourself opens nothing, a closed window reopens fresh, and exit leaves the dictionary empty without throwing.